Each row in the project hierarchy panel can show only one status today. A module instance that has several declarations, was pinned to one of them, and sits under an IP component cannot show all three facts at once. A missing file that is also a test file has no clear priority either. Each row should show one main identity, plus any extra conditions on top of it, plus one overall severity. That way warnings and errors read the same in every row.

A hierarchy node carries many independent booleans: IsMissingFile, IsTestFile, IsIpComponent, IsUnresolved, IsCircular, and others. It also carries AllDefinitions for duplicate declarations, SelectionWasExplicit for a pinned choice, and EnclosingIpComponent. IsInsideIpComponent is true only when the enclosing IP differs from the node's own ModuleName, so the IP component row does not count as inside itself. The panel probably picks a status from these booleans one at a time, so combinations get lost. I want a resolver that turns a node and its isTopModule flag into a flags value. One part of that value is an exclusive identity, such as Normal or Missing. The other part is a set of modifiers that can stack: DuplicateDefinition, PinnedDefinition and InsideIpComponent. Severity is then derived from the whole value, not stored on its own.

The test should pin down the tricky cases. A module with two definitions that is pinned and nested in an IP keeps a Normal identity, carries all three modifiers, and has Warning severity. Pinning does not remove the warning. A missing file that is also a test file has identity Missing and severity Error, so missing wins over the test-file role. A node whose EnclosingIpComponent equals its own name and that is itself an IP component must not get InsideIpComponent. The panel rendering code still needs a look so it reads from this resolver instead of checking the booleans itself.